The test that checks empty fields survive a read-and-write round trip does not use real grouper output. It blanks a hard-coded list of column positions in a result line. The test should instead use episode 1's real result line, whose HMV field is already empty, so it reflects what the grouper actually produces.

Right now ReadPatientDataTest_WritesEmptyFieldsBackEmpty takes the first two lines of the "nothread" group output. It splits the second line on commas, blanks columns 3, 9, 77 through 81, 83 and 84, then rejoins the line and writes it to a temp file. Those indices are tied to a column layout described only by a comment, and they make up a line the grouper never emits. If the layout shifts, the test quietly blanks the wrong fields. Episode 1's result line already has an empty HMV, so I can use that line unchanged and drop the manual edit.

I will rename the test to ReadPatientDataTest_WritesAnEmptyHmvBackEmpty and update the comment, because it now covers only an empty HMV and not SEP_MODE or the G_ columns. The temp-file write and the rest of the test body stay as they are. The assertion should still require that the written-back line keeps HMV empty. It probably compares the output with the input line, which should still hold for the unedited line.